The bidding tests do not cover two behaviours that matter close to an auction's end. The standard-bidding theory has a row for the "ID" case but none for "BD" under the same settings. Nothing checks the final fifteen minutes of an auction. Then the form should show the current best offer and a countdown, and it should refuse to cancel the best-priced order, leaving it active. These are rules bidders rely on, so a regression could go unnoticed. The suite should pin them down.

The theory near the top feeds auction settings and an entered rate into a standard-bidding check. Its first row uses "Std", "N", "ID", "N", "R" and expects 3.4 from 3.5. The sibling "BD" case with otherwise identical settings is missing. I'll add it with 3.6 as the expected value. I infer that BD moves the other way from ID, so it is worth checking this against the calculation before trusting the row. Further down, the existing fact covers rejections such as the 300억 limit and an ended auction. It asserts that no TB_BIDDING rows were written.

The gap is the last-quarter-hour rule. I'll create an auction with the existing Auction helper ("N", "ID", "S", "R"), which by my reading is partly disclosed and ends in 10 minutes. I'll open FormBiddingStd, enter 3.45 and 200, then place and confirm the order. One tick of tmrChecker drives the display refresh. The test then pins lblBestOffer to exactly "3.45% 200억".

The countdown in lblTimeOffset is time-dependent. By the time the tick runs, a few seconds may have passed since the auction was created. So I'll match it loosely: 00:, then 09 or 10 minutes, then any two-digit seconds. An exact string would be flaky.

Next, the test clicks the cancel button for the first order. It must see the modal message "최우선호가는 입찰마감 15분 전에는 취소할 수 없습니다". If that fails, the joined modal texts go into the failure message so the actual dialog is visible. Finally it checks the database. Exactly one row for the auction should still have ORDERSTATUS 'N', proving the refusal was not just cosmetic.

I'll close the form explicitly so its timer stops before Main and Modal are disposed.